The file-opening button on the TR01 register (TBTR01FILE on the edenbtr01file panel) has no test. Nothing checks how it behaves when the selected row's file name is not an openable kind, or when the named file does not exist. Two cases need pinning down. A name of an unknown kind, such as a .txt, should be refused with "Brak nazwy pliku lub zła nazwa.". A pdf that cannot be found should report "Nie znaleziono pliku brak_skanu.pdf .". Users must get one clear message in each case, and nothing should fail silently.

The register's file button takes the file name from the selected row, which probably comes from the nrinw_2 column of st_stewi. As I understand it, the button opens only documents (doc, odt), pdf files and xml files. A pdf is looked up in the file folder given as path 1 of a setting. I need to confirm both of those against the handler before the test relies on them. The existing tests in this class cover other panels. None of them exercises TBTR01FILE, so a regression in the name check or the missing-file path would go unnoticed.

I'll add one fact that follows the pattern already used in this class. It connects through EdenHost, inserts two st_stewi rows returning their ids, and opens the register with S1ReportTests.Open("edenbtr01file", "MMS1TR01", "TR01"). For each row it selects the row through EdenPanels.WithAnswers and SelectRow, clears EdenHost.Dialogs, and clicks TBTR01FILE with "OK". Then it asserts that exactly one dialog appeared and that it contains the expected text, with the joined dialog list as the failure message. This matches the assertion style of the neighbouring test.

The first row holds opis.txt, which should hit the rejection message. The second holds brak_skanu.pdf, and no folder is set up for it, so the lookup has to fail. That gives the "Nie znaleziono pliku brak_skanu.pdf ." message, whose spacing must match exactly. Clearing the dialogs before each click keeps the first case's message out of the second count. The form is disposed at the end. No production code changes.